When the client finds update files on the server, it tries to launch Datax.Console.Updater.exe. If that updater is not shipped, the launch fails, so a test or bare install with pending updates cannot start. Without the updater, the client should warn and keep running on its own files. The session opened only to check for updates should also end before the normal log-in.

The method builds the Params list, adds "-pn" with the application name, and then, if Updated is set, builds an argument string and starts Datax.Console.Updater.exe from lCurrentPath before returning true. Nothing checks that the executable exists, and the client probably has to close afterwards for the updater to work. When updates are downloaded but no updater is installed, Process.Start fails instead of letting the client continue. On the path that returns false, the session that was opened to list the update files is never closed, so the log-in that follows probably runs on top of it instead of starting its own.

I will build the updater path once. If Updated is set and the file is missing, I log a warning naming lLog and the missing path, then clear Updated. The downloaded files stay in place, and the client carries on as it does when there are no updates. I considered catching the exception from Process.Start, but that hides real launch failures. An explicit File.Exists check states what is really missing. On the false return I send SgActionName.Exit through the CommunicationManager and reset SessionModel to a new SgSessionModel(0). A test should check that a client with pending updates and no updater logs in normally, and that the earlier session has ended.